The classes page in cymeNo does not build cleanly for every target, and its list templates cannot reach the controls they depend on. The page's code pulls in an Android-only logging namespace and namespaces it doesn't use. Its constructor and click handlers are tangled into the same file as the code-built layout. The class-list template is wrapped the wrong way, and the mission rows cannot look up the mission list by name. The page should compile on all platforms, and each row should render as a real view. Templates that search for "cvClasses" or "listViewMission" by name should find them.

Right now this part of ClassesPage mixes two jobs. It declares the `classesVM` field, a constructor that calls `InitializeComponent()` and casts `BindingContext` to `ClassesViewModel`, and a long run of handlers: add, delete, share, join, review, chart, class videos, users, missions and `listViewMission_ItemSelected`. Most of them open a popup through `App.Current.MainPage.ShowPopupAsync`. The same file also builds the whole layout in code: `cvClasses`, `listViewMission`, `imgPreview` and the rest go under `rootGrid`. At the top it imports `Java.Util.Logging`, which only exists on Android. Nothing in what stays here uses it, and `cymeNo.DataServices` and `cymeNo.SubViews` are also unused once the handlers leave.

I want this file to hold only the layout. So the constructor, the `classesVM` field and the handlers come out of it. ClassesPage is split across several partial files, so I still need to confirm that those members end up in exactly one of them. If that doesn't happen, either the page loses its constructor and event wiring, or the members get defined twice.

The template wiring is the real bug. `cvClasses` sets `ItemTemplate = new DataTemplate(LoadClassItemTemplate)`, but no method by that name exists yet. The class-item builder in the other partial is still called `LoadDataTemplate`, and it returns a `DataTemplate`. Another partial of the same class also declares a `LoadDataTemplate` that returns `object`, which clashes. I'm renaming the two builders to `LoadClassItemTemplate` and `LoadClassUserItemTemplate`. Because the class-item builder already returns a `DataTemplate`, I'll assign its result directly instead of passing it as a factory. Passing it as a factory would make every row's content a `DataTemplate` instead of a view.

The mission row template, `cj`, finds `listViewMission` by name through a set of scope fields, and `dg` does the same for `listViewUserMissions` on MainPage. None of those scopes is ever populated, because a page built in code has no name scope of its own. So before setting `Content`, I create a `NameScope`, attach it to the page with `NameScope.SetNameScope`, and register "cvClasses" and "listViewMission" in it. That needs `Microsoft.Maui.Controls.Internals`. The new `LoadClassMissionItemTemplate` hands `NameScope.GetNameScope(this)` to `cj` as `_scope0`. On MainPage, the `dg` and `dh` templates are assigned after `InitializeComponent()` in the same way, and `cvVideos` is assigned there too but gets no scope.

I could instead pass the control references straight into the templates. But the row builders are already written around scope lookups with a fixed scope order. Feeding them a real scope is the smaller change and keeps both pages working the same way.

There are a few edge cases. `GetNameScope(this)` is read when the template factory runs. If that happens before the page registers its scope, `_scope0` is null. The other `_scope…` fields are declared but never assigned, so they stay null too. That is why `dg`'s lookup now goes through `?.FindByName`. `FindListViewMission` in `cj` probably needs the same null tolerance, and I still need to check it. Registering the names before `Content = rootGrid` means the scope exists before any row is created from the attached template.

A test should build ClassesPage and assert that `cvClasses.ItemTemplate` creates a view, not a `DataTemplate`. It should also check that the page's name scope resolves "cvClasses" and "listViewMission" to those exact instances. Finally, a mission row created from the template should find `listViewMission` rather than null.